The field tests open windows by calling MainStatus methods like OpenGuildWnd directly. That skips the HUD menu players actually use, so a broken menu button or menu entry goes unnoticed. The tests should open windows the way a player does, through the menu, and there should be coverage confirming that every menu entry opens its window.

The guild test calls status.OpenGuildWnd() twice: once to bring up the create-guild dialog, and again after the name "Knights" is committed, to check the leader and the member list. Because the test calls the handler directly, it never proves that the menu button is wired to it. I am replacing both calls with FieldLogin.OpenFromMenu(status, "OpenGuildWnd"), passing the entry as the handler's name string. That goes through the real menu path and still ends up in the same handler. The other window tests (system, item, skill, friends, mall) get the same swap. Quick emote has its own button, so that test touches m_QuickEmotBtn.

Keying entries by handler name lets a new HUD test walk every entry and assert the count matches m_MenuScroll.Count. It should also check that touching the menu button closes the menu again. One edge case is that, with no guild yet, the guild entry opens a CommonWnd dialog rather than the guild window, so that test's check looks for the dialog.